When the map runs under Mono, GPX tracks and measurement lines are not drawn where they belong on the map, or they are not drawn at all, because libgdiplus does not implement Graphics.TransformPoints. Tracks and measures should be drawn at their true position, in the track colour and opacity, on every platform. A test should check this.

Right now the drawing code converts whole-map pixel points into the overlay control's client coordinates with a graphics transform. It calls TranslateTransform with the control's Location plus the parent MapForm's ScrollPosition, then TransformPoints from World to Page on a copy of the points, then ResetTransform. This happens in three places: the single-track path, the measures path and the loop over tracks. libgdiplus does not implement TransformPoints, so under Mono the offset never gets applied. I plan to drop the transform and do the offset by hand in one private helper. It subtracts control.Location plus p.ScrollPosition from each point. The callers keep passing copies, so the caller's screen points stay as they were. There is also no transform state left to reset afterwards.

The test has to fix the actual result. It adds a sample track at a known scale and position, builds the graphs, and draws into a bitmap the size of MapObjects. Then it works out the midpoint of the first leg by subtracting ScrollPosition and the MapObjects Left/Top. That pixel's alpha should equal settings.Track.Opacity and its colour should be reddish (R greater than B). A pixel 40 pixels below it should be fully transparent, which shows the line sits where it should.